The exit confirmation in the installation wizard still calls ShowMessageBox with the old message type TipoAceptarCancelar. Across the modules, message boxes are being moved to a cleaner, standard set of message types. This exit prompt should use the question-style type so it fits that set and keeps asking the user to confirm leaving.

When the user tries to leave the installation wizard before it finishes, the code subscribes ViewManager_OnMessageBoxClosed for that one dialog. It then shows a message box using MessageType.TipoAceptarCancelar, the "sSalir" message, a red button color, and two explanatory strings. Elsewhere the message types are being renamed to standard names; for example, Exclamation becomes Warning in the initialization module. So this call has to move to the matching new member, which is Question. Nothing else in the call changes: the same strings, the red MessageBoxColorButton, and the same subscribe-then-detach pattern.

I still need to check that Question gives the same two buttons, accept and cancel, that TipoAceptarCancelar gave. The closed handler probably branches on which button was pressed, and it would break if the button set differed. A test should pin down that closing with accept exits the wizard and closing with cancel stays in it. It should also check that the handler is removed after the dialog closes.